In GDSQuestConfig, the quantity-parameter branch uses two local variables named num1 and num2, which hide their meaning as the lower and upper bounds of the random count. Rename them so readers can tell which is the minimum and which the maximum. The behavior must stay exactly the same.

When i == 1, the loop treats the parameter as a quantity. A switch on val sets a pair of bounds: 1..3 for case 0, 2..3 for case 2, and 3..4 for case 3. Any other value leaves both at 0. If both bounds are positive, val becomes UnityEngine.Random.Range(num1, num2 + 1). The +1 is there because the int overload of Range excludes the upper bound, so the result is an inclusive draw. The names num1 and num2 hide this. Renaming them to min_num and max_num makes the intent plain.

This is a pure rename inside one block, so no callers are affected. The guard, the case values and the +1 must stay unchanged. The case where val == 1 (or any other unmatched value) must still fall through and keep val as it is. A test, if one exists, should check that each case still gives values within its inclusive range and that unmatched values come back unchanged.